Loading a supplier by ID fails when the currently loaded supplier has no ID yet, for example a new, unsaved record whose ID column is null. The early "already loaded" check should not break in that case. Loading should simply fall through to the table search.

Load starts with a shortcut and repeats a similar check after the table lookup. If mCurrent is not null and mCurrent.ID equals the requested ID (or the row's ID cast to int), the checks return true without doing anything else. The ID property probably reads Row["ID"] and casts it to int. When the current supplier's row has a DBNull ID, that cast throws before the comparison can say "not equal". So any Load call made while an unsaved supplier is current fails.

I'll add !mCurrent.Row.IsNull("ID") to both shortcut conditions, so a null-ID current supplier is treated as "not the one being asked for". I prefer this to changing the ID property to return a sentinel, because other callers probably rely on its current behaviour, and that needs a look first. Load(int) must then search the table normally. A test should make the current supplier a row with a null ID, call Load with an existing ID, and check that it loads without throwing. It should also confirm that the shortcut still returns true for a current supplier that has a real matching ID.